The store-package part of the shared page-model base no longer builds against the app's current services. It refers to namespaces, an API field and a helper that are not part of the project any more. It also contains a package-with-creators save routine whose details page and data-access types are gone. The base class needs to compile again, and the store-packages flow has to keep working: when a language and level filter returns no packages, the user should still get a "package not found" message. Until then every page model that derives from this base is blocked.

Today this partial of PageModelBase imports the data-access-layer namespaces, the store-package-details pages and the network interfaces namespace. It calls `_storePackagesApi.GetStorePackagesByLanguageIdAndPackageLevel`. When the response's Data is an empty list, it posts `NoPackagesForThisFilterMethod` to the main thread. Near the top sits a routine that falls back to loading creators, saves packages with their words and then the creators, and finally pushes `MyPackageDetailsPageModel2`. The other partials of this class are being moved onto AppResources strings, `_evroTroApi` and the PopUpPage popups. So these references probably no longer resolve.

For the fetch, I switch to `_evroTroApi`, which exposes the same method with the same argument. I replace the missing helper with an inline async lambda that awaits `ShowMessageBoxPage(AppResources.packagenotfound)`. It still runs through `Device.BeginInvokeOnMainThread` and is still followed by the early return, so the thread and the control flow stay as they are. The save-and-open routine depends on types this build does not carry. Rewriting it against unknown replacements would be guesswork, so I fence it behind a compilation symbol that the build does not define. That keeps the logic intact without compiling it. Any caller of that routine needs a look, because it will not build while the routine is excluded. Once the data-access imports go, `PackagesCreator` could probably resolve to more than one type. I pin it with an alias to `EvroTro.Services.Data.Models.PackagesCreator`, as another partial of the class does.

The null-handling stays exactly as it is. `Data?.Any() == false` only matches a non-null empty list. A null Data still falls through to the error check instead of showing the no-packages message. A test should pin down three things. An empty list shows the packagenotfound message and returns without going further. A null Data reaches the error path. A non-empty list continues as before. The loading dialog should still close in each case, which depends on the existing try block.